Remove redundant casts from the device catalogue. SupportedNames casts KnownDevices.Values to IEnumerable<DeviceInfo> and KnownNames.Values to IEnumerable<string>. KnownNames also casts each product id key to ushort, even though the dictionary is already typed. The casts add noise and make the tables harder to read and edit. Behaviour must not change: the same names, the same ids, and the same distinct ordering.

Today SupportedNames takes the values of KnownDevices, projects each to its Name, appends the values of KnownNames, applies Distinct and builds an array. It does this on every access. Each dictionary's values are cast to IEnumerable<T> first. KnownDevices.Values probably already implements IEnumerable<DeviceInfo>, since the projection reads r.Name, and KnownNames.Values is a string collection, so both LINQ calls should bind the same way without the casts. The KnownNames initializer casts each literal key to ushort. The values 41248, 41253, 40997, 41254 and 41257 all fit in ushort, and in a Dictionary<ushort, string> collection initializer a constant int converts implicitly. So the casts change nothing, and dropping them is a pure cleanup.

I am making the same kind of cleanup elsewhere: stream and device casts in the HID transport, the byte casts in the request builders, and the object cast in ControllerModel's printing. I'm keeping this file to casts only and not reshaping the LINQ chain, because that could alter order or how Distinct treats duplicates. A test should check that SupportedNames keeps its contents and order, with shared names appearing once. It should also check that KnownNames holds exactly those five ids, each mapped to the same StringTable entry as before.